In the code that reads the saved layout of the running-agendas panel, the user-config key prefix sits in a local variable called `ff`. That name says nothing about what it holds, so readers have to trace its use to understand the lookup. Give it a descriptive name so the code is easier to maintain. The behaviour and the config keys read must stay the same.

The method builds a default string from the panel customisation: "false", then the panel placement in lower case, then whether the icons are large. It then asks AvClientUserConfigSingl.GetProperty for the key formed by "AvMainMdiContainer\\" plus "AgendyHideAble", falling back to that default. The prefix lives in a local named `ff`, which hides what it is. I want a name that says it is a key prefix. Since the surrounding identifiers are Czech (prvniSekundaNeCele, agendyNasePolohaDolniPanel), I'll use prefixKlice to match.

I'm keeping it as a local, not promoting it to a shared constant or inlining the literal, so the change stays a pure rename with no risk of side effects. Both the declaration and the one GetProperty call in this block need updating. Whether `ff` is used later in the same method still needs a look, since any remaining reference would break the build. Nothing changes at runtime: the key string, the default value and the split on '|' stay identical. A test only needs to confirm that the stored "AvMainMdiContainer\\AgendyHideAble" value is still read, and that the default is still used when that value is missing.